The recommendation code in IAPManager uses local names that hide what the values are. The localized "IDS_FREE_IAP" format string sits in a variable called `temp` in four nearly identical blocks. In the one-time recommendation check, the sum of hard and soft currency from the last purchase is called `hc`, though it is not hard currency alone. The scaled value the player's hard currency is compared against is called `percent`, though it is not a percentage. I want these locals renamed to say what they hold, so the logic reads correctly. Behaviour must not change.

Four recommendation-building blocks in IAPManager build the free-bonus label the same way. When `IapCost._bonusAdd` is greater than zero, each one formats the bonus with `StringUtils.GetSplitNumberString`, fetches the "IDS_FREE_IAP" string from `LanguageTextManager` into a local named `temp`, and passes both to `string.Format` to fill `itemFreeCountStr` or `itemFreeCountStr2`. Further down, the one-time recommendation check looks up the last purchased item in `_iapStoreData` by `lastIapId`. It adds `_hcCount` and `_scCount` into `hc`, multiplies that by `_iapOneTimeRecommendDataBase._recommendHcPercent`, casts the result to int as `percent`, and returns true when `CurrentHardCurrency` is below it.

The problem is only naming. `temp` says nothing about the value, and the others mislead. `hc` includes soft currency, so anyone reading it as hard currency gets the sum wrong. `percent` is an absolute currency amount after scaling, and it is the value the player's balance must fall below. I'll call the format string `freeFormat`, the summed amount `gained`, and the scaled value `threshold`. Then `playerHc < threshold` reads as what it does.

I could pull the repeated bonus-label code into a helper, since the four blocks are copies. That changes structure, and it is a larger edit than this clarity pass needs, so I'm keeping the blocks as they are and renaming inside each. I'm also not touching the `(int)` cast, the operator order, or the strict less-than comparison. The truncation and the boundary case, where the player holds exactly the threshold and gets false, stay the same. Each `freeFormat` is declared inside its own `if` block, like `bonus` beside it, so reusing the name in four places causes no conflicts. I still need to check that `gained` and `threshold` don't shadow or clash with any member or local elsewhere in that method.

The renamed locals are not visible outside their methods, so nothing else needs changing. A test would pin down that behaviour is the same. With a non-zero `_bonusAdd`, the formatted free-count strings should match the old output. For the one-time check, give the last item known `_hcCount` and `_scCount` values, then confirm it returns true when `CurrentHardCurrency` is one below the truncated threshold and not true when it equals the threshold.